The file-transfer event hub forwards only device, authorization and progress callbacks, and it uses the old callback shapes. The engine now reports more. There is a preparing stage before sending and a file count when sending starts. Per-file results carry a warning code and both the original and the saved path. A task can finish with a repeat flag. Authorized devices carry browse and transfer access levels instead of a yes/no flag, and can be updated. There are also backup-task, remote-browsing, category, thumbnail, open-in-app and SMB events. UI pages need all of these relayed, and they need one consistent error message to show.

The hub is a lazily created object that registers itself with App.BaseDSServiceApp.networkDeviceManager in its constructor. It keeps three typed lists of subscribers: device, auth and progress. Each callback of IFileTransferEventsHandler loops over the matching list and forwards the call. The signatures still follow the old sink. OnSendingTaskStarted has no file count. OnFileSendingFinished and OnFileReceivingFinished take one path. OnReceivingUpdateProgress has no path. OnSendingTaskFinished has no repeat flag. OnAuthDeviceAdded takes a Boolean isAllowed. The sink interface has moved on, so the hub no longer matches it. IFileTransferProgressEvents and IFileTransferAuthEvents are being reshaped to the new signatures, and the hub's pass-throughs have to follow them exactly.

The progress and auth changes are mechanical. I split the old sending start into OnPreparingSendingTask and a new OnSendingTaskStarted that carries fileCnt. I add warn, originalPath and savedToPath to the per-file finish calls. The argument order differs by direction: sending is originalPath then savedToPath, and receiving is savedToPath then originalPath. I keep each order exactly as the interfaces declare it so no path gets swapped along the way. The auth pair takes browseAccessLevel and transferAccessLevel, and I add OnAuthDeviceUpdated beside OnAuthDeviceAdded.

The sink now also carries many unrelated groups: backup task management, backup creation, backup execution, browsing, categories, thumbnails, general events and SMB-side backup creation. The existing pattern suggests a typed list plus add and remove methods for every interface. That would mean roughly eight more lists and sixteen near-identical methods. Instead, I keep a single list of object handlers. Each forwarding method filters it with OfType<T>() for the right interface and invokes the handler through a small generic RaiseOtherEvent helper. A page that implements several of these interfaces then registers once and receives every group it supports. Adding another interface later costs only the forwarding one-liners. The drawback is weaker compile-time checking: an object that implements none of the interfaces can be added and simply never hears anything. I accept that. Adding checks for duplicates, as the typed adders probably do, and removing an absent handler is harmless.

I also want one place that builds the error string pages show after a transfer. User aborts get the cancelled text (string 1201). Any other error gets the generic error text (string 4579) followed by the numeric code. The device name is prefixed with a colon when one is given. The text is identical for sender and receiver errors. Making it static lets callers use it without touching the hub instance. This needs the localization namespace, plus the FileTransfer namespace for DTError and the backup and list types.

Edge cases. Handlers that unsubscribe from inside a callback would change the list during enumeration; the typed loops already have that exposure. Since OfType is lazy over the same list, the new path has the same risk, and callers probably need a look. An empty or null device name must give just the bare message. Every class that implements the changed progress or auth interfaces, and every caller of the old signatures, still needs updating. I expect the wizard pages and view models reworked alongside this to be the main consumers.

Tests should pin down the following. Each progress callback forwards its arguments in order, with special care for the two path arguments in both directions. Auth added and updated deliver both access levels. An object implementing two of the other interfaces is called for both groups, while an unrelated object is never called. A handler added twice receives one call. The error text is the cancel text for ER_USER_ABORTED, otherwise the error text with the code, prefixed by "name: " only when a name is given.